The S2 test screen does nothing when it opens. The timer never starts, so no serial points are switched on and the messages never load. Closing it never switches the points off either. The screen has to start its serial exchange when it loads and release those points when it closes.

Today frmProvaS2_Load and frmItemNumber1_FormClosed are plain private subs with the right signatures, but nothing hooks them to the form's events. As a result Timer1 is never enabled and InitMessaggi never runs. The Offdat calls on close, starting with Seriale.Offdat(50), never run either. The same is true of the sibling forms (frmProvaS1/S3, frmGratisS1–S3, frmBattuteS1–S3, frmBricco), so I'm fixing them all in one pass.

I could wire the handlers with AddHandler in a constructor or in the designer code. Adding Handles MyBase.Load and Handles Me.FormClosed on the existing subs is the idiomatic VB way, though, and it keeps the binding next to the handler. I still need to check that the designer partial doesn't already attach these with AddHandler, or they would fire twice. Timer1 has to be declared WithEvents for its own Handles to work, and that needs a look too. A test should open the form, confirm the first tick switches the points on, then close it and confirm Offdat releases the same set, including when the form closes before the first tick.